The RTP timing packet class has a misspelled private field, `mReceievedTime`, which backs the `ReceivedTime` property. Its serialization code also uses the buffer names `revIntData` and `revFracData`, which read as "reverse" rather than "received." These names make the packet code harder to search and easy to misread. Related code nearby has the same kind of trouble, such as a byte count named as a packet count. The class should use correct, consistent names for the received timestamp. Behavior must not change: the same bytes are read and written at the same offsets, and the public property keeps its name.

This packet type holds three RTP time fields: reference, received and send. The constructor that parses the raw bytes flips each 4-byte word at offsets 16 and 20 with `Endian.LEArray` and reads it into the received field's `Integer` and `Fraction`. The serialization path does the reverse. It converts each half with `BitConverter.GetBytes`, flips it, and copies it back to offsets 16 and 20. The public `ReceivedTime` property just gets and sets the same backing field. The problem is only in the naming. The field is spelled `mReceievedTime`, and the temporary arrays are `revIntData` and `revFracData`, while the other buffers use clear names like `refFracData` and `sendIntData`.

I'll rename the field to `mReceivedTime` and the arrays to `recvIntData` and `recvFracData`. They then match the property and sit beside the send and reference buffers without confusion. The field is private, so the rename stays inside this class. The property name `ReceivedTime` stays exactly as it is, so callers are unaffected. Each occurrence must be updated together: the two parse assignments, the two serialize blocks and the property accessors. Any one I miss is a compile error, not a silent change in behavior, which makes this low-risk. Offsets, endian flips and copy lengths stay untouched.

In the same pass I'm fixing similar names in neighboring files. The return value of `Send` there is a byte count compared against `packetBytes.Length`, so `bytesSent` is the right name for it. In the time-field conversion, the fractional-seconds variable becomes `fractionValue`. A test should round-trip a packet with known received integer and fraction values through parse and serialize. It should then check that bytes 16–23 match the input and that `ReceivedTime` returns the same values.